The plate plot view model cannot be built straight from a property bag. A host view that wants a plate plot has no means of handing over its X and Y variable lists and captions and getting a ready plot back. What is wanted is to construct the plot from the app and a property bag alone. The bag's variables should show as X and Y options, any caption given in the bag should label its option, and the first pair should be plotted at once.

I am adding a constructor to PlatePlotViewModel that takes the IATVApp and an EDRPropertyBag. It sets up the same state a working view model needs: mApp, service cast from pApp.ATVService, the stored plotsViewPropertyBag, m_Stream set to 1, the RGBColours palette, and X and Y PlotItemsClass instances. ReadProperties then fills m_XVariables, m_YVariables and their caption arrays. I still need to confirm that ReadProperties tolerates missing caption keys. The X and Y lists are filled the same way, so I am putting that step in a small helper, AddCheckItems, rather than repeating the loop. For each variable it creates a PlotCheckItem, calls SetCheckItem, and replaces the caption only when a non-empty one exists at that index. It checks only index 0.

Edge cases the helper covers: a null variable array gives an empty list, and a caption array that is null or shorter than the variable array falls back to the caption from SetCheckItem. I subscribe the IsCheckedChanged handlers only after the items are added, so the initial checking does not fire a redraw. Only the explicit RefreshPlots call does. A test should build the model from a bag with two X and two Y variables and one blank caption. It should check that the item counts match, that only the first item on each axis is checked, and that the blank caption keeps its default.